Importing an XML file that isn't a Europass CV, when the Europass CV format is selected, doesn't fail cleanly. The import handler hands back no CV, and nothing tells the user. Such a file should be treated like any other unreadable file: the user sees the usual "unknown format" message, and the customize tree stays empty. This should be covered by a test.

In MainForm, TryReadResumeAsync returns whatever _availableReadFormats.ReadResumeAsync gives back. When the Europass handler gets XML it doesn't recognize, it probably returns null instead of throwing. That null then goes on as if it were a CV, and the "unknown format" path is never reached. I'll turn a null result into an InvalidDataException right at the await. That way the existing catch handling for unreadable files, which probably shows Msg_UnknownFormat and returns null, deals with it. The other option would be a separate null check with its own message box, but that would duplicate the existing error handling. Cancellation still goes through the OperationCanceledException catch, which stays as it is.

For the test, I'll write a small non-Europass XML file into a UserDataSandbox and call TryReadResumeAsync by reflection with ImportFormat.EuropassCv. A timer closes any modal boxes and records their text along the way. The test should check three things: the result is null, exactly one message equal to Localizer.Get("Msg_UnknownFormat") appeared, and the CustomizePanel's LeftTree has no nodes. The continuations need to run on the test thread, so the PumpedContext in PanelWindowTests moves into the shared test support file. WindowRecorder.MessageOf becomes internal so the test can read the message box text.